The scripted command driver can click buttons and pause or resume the game, but it has no way to steer the player. It should be able to push the on-screen joystick to given X/Y axes and let it go again, so that automated runs can move the character.

The command loop in Start switches on the first word of each line. Each case acts and then advances one frame with PlayerLoop.Step(). "click" does this and prints a message when nothing matches. There is no command for the joystick, so scripts cannot walk the character. I'm adding "joystick x y", which parses two floats with CultureInfo.InvariantCulture so a decimal point reads the same under any locale, and "release". They forward to Joystick.HoldAll and Joystick.ReleaseAll. Both return a count, and when the count is zero the loop prints a message, like the click case does. Both then step one frame so the input has an effect.

Edge cases: fewer than two axes will throw an index error, and bad numbers throw on parse. That is acceptable for a debug driver, but I should note it. The Joystick helper needs to exist with those count-returning methods, and it probably needs a look. A test should hold, step, check that the player moved, release, and check the messages when no joystick exists.